The merge-CSV panel's handlers repeat, almost line for line, what the CSV-to-Excel and Excel panels on the same form do. That covers adding picked files to the list without duplicates, browsing for input and output files, removing folders and the files under them, clearing lists, opening the output folder, rebuilding the escape-character list, showing the custom line-break box, checking options before a run, and locking the UI. A fix in one panel has to be copied by hand into the others, and the copies drift. Each panel should behave exactly as it does today, with that behaviour kept in one place.

Right now the C1 handlers each carry their own full body. `AddFilesAndRefreshView` loops over the picked paths and skips empty ones and exact duplicates already in `dgvC1Files`. It then sets `AppUtils._workFolder` from `files(0)`, sizes the column and calls `UpdateSheetCountHeaderWithMode`, all inside a `Try` whose catch swallows the index error on an empty array. `BrowseMergeFiles` sets the filter and title from `cboC1TargetFileType` and falls back to `Application.StartupPath` when no work folder is known. `RemoveMergeFolders` compares paths in lower case and matches the whole tree only when `chkC1SubFolders` is checked. `RunImport` runs the empty-list and custom-text checks one after another, then disables the panel, `lbrMain` and the two console buttons. The C2 and E2 panels hold nearly the same code against their own grids and header routines.

The cause is simply copy-and-paste across panels. I will move each repeated body into a shared routine on `frmMain`, next to `SetControlsEnabled`. Each routine takes the grid, combo, text box or refresh delegate as parameters, and each repeated body in a C1 handler becomes a one-line call. The names follow what they do: `AddFilesToGrid`, `PickFiles`, `RemoveFolderRows`, `ClearGrids`, `PickOutputFile`, `OpenTypedFolder`, `FillEscapeItems`, `ShowCustomBox`, `CsvOptionsGiven`, `DisableForRun`, `AddListedFiles` and `HeaderModeOf`. Passing the header refresh as an `AddressOf` delegate is better than picking it inside the helper by testing which grid was passed. That would only rebuild the panel coupling in a new place.

Behaviour has to carry over exactly, quirks included. `AddFilesToGrid` must still compare with `=` on the cell value, and still let an empty array end the call without touching the work folder or header. `PickFiles` should hand back an empty array when the dialog gives no file name, so the caller's `files.Length > 0` test matches the old `FileName` check. `CsvOptionsGiven` becomes an `ElseIf` chain, but the order is unchanged: the file list, then line break index 4, delimiter index 5, comment index 4. Each failure shows its message and returns False, and each custom-text failure also focuses the matching box, so the caller's `Exit Sub` still happens at the same point. `HeaderModeOf` keeps the mapping: None when unchecked, Primary for item 0, Secondary otherwise.

`RemoveFolderRows` must keep the lower-case comparison, the `StartsWith` tree match, and the odd choice of auto-size mode based on `SelectedRows.Count` of each grid. It must then call both refresh delegates in the same order as before. `OpenTypedFolder` takes a Boolean, and I have to make sure that passing True gives C1 the old trim, the existence check and the `-871726225` message. `AddListedFiles` takes an `ArrayList`, so `CsvMerger.Files` needs a look to confirm its type. `PickOutputFile` must still update the work folder only on OK with a non-empty name.

Other panels change with this one. C2 and E2 should call the same helpers, so the helper file needs `System.IO` and `System.Threading`, since thread start-up for sheet loading moves there. The E2 file then no longer needs its own `Threading` import. I should also check that nothing else called the removed inline logic in a way that depended on a detail the helper changes.

A test should pin down the following. Re-adding a path already in the grid adds nothing. An empty array leaves `_workFolder` unchanged. With several options missing, only the first message in the order above appears and the right box gets focus. The header check box and combo map to the three `DataSpec` values as before. Removing a folder with and without sub-folders removes the same file rows as today, whatever the letter case of the paths.